On-screen bonus messages, both the bonus-zone text and the ball bonus popup, disappear sooner than they should, and how early varies with how many GUI events happen in a frame. They should stay up for their intended time. The three-bounce bonus should also behave correctly.

The bonus-zone display subtracts Time.deltaTime from bonusStringsTimeLeft on every OnGUI call. Unity calls OnGUI several times per frame: at least a layout pass and a repaint, plus one call per input event. So the timer drops two or more times per frame, and a mouse move or key press shortens it further. The ball bonus popup has the same flaw with showBonusTime. I'll make the subtraction happen only when Event.current.type is Repaint, which occurs once per frame. The drawing code still runs on every pass, so layout is unaffected. The early return when the timer is at or below zero stays as it is. Moving the countdown into Update is another option, but it splits the display logic for no real gain.

While here, I'll fix the three-bounce branch in bonusZones. It calls hitBonusZone(0) before setting bonusTime to 6. hitBonusZone probably reads bonusTime, for example to build its message, so I'll set bonusTime first. I still need to confirm what hitBonusZone actually uses. A test should check that a message stays visible for its full duration no matter how many GUI events arrive, and that the three-bounce bonus reflects the 6-second duration.